The scripted test commands have picked up defensive fallbacks that hide setup mistakes. With no main camera, tap coordinates quietly become zero. Typing into a field also fires its end-edit handlers, so typing alone can trigger behaviour. The command layer should be lean again. A missing camera should fail loudly, typing should only set the text, and the scene description should stop being part of the public surface.

Right now `Screen` checks `Camera.main` for null and returns `Vector3.zero` if it is missing. A scene without a tagged camera then gets taps at the screen origin instead of an error, which makes a broken test scene look like a misplaced tap. I'll call `Camera.main.WorldToScreenPoint` directly so a missing camera throws. Button lookup in `Click` and `Buttons` uses `IsInteractable()`, which probably also takes parent canvas groups into account. I'll switch both to the button's own `interactable` flag and keep the two consistent, so the error listing shows exactly the set `Click` searches. `Type` currently invokes `onEndEdit` after setting `text`. I'll drop that, so typing only sets the value and any submit behaviour has to come from an explicit click. `Look` becomes private; I still need to check that nothing outside the class calls it.

The builder helpers that create the canvas and camera are being trimmed at the same time. That is probably why the null guard no longer earns its keep. Tests should pin down four things: `Screen` with no main camera raises an error rather than returning zero; typing leaves `onEndEdit` listeners untouched; `Click` and the button listing agree on which buttons count as clickable; and the project still compiles with `Look` private.